In the start program's input script, the "click" command can only hit the last active UI object with a given name. That works for a popup over its menu. It fails for lists whose buttons share one name, such as the campaign map list, where any entry except the last is out of reach. A script needs a way to click a chosen entry, counted from 1 in hierarchy order. Plain "click Name" should keep working as it does now.

Today FindActive walks every scene root's children in hierarchy order and keeps overwriting a single result whenever an active object matches the name. It ends up holding the last match, and Click always uses that. This is deliberate: a popup created after its menu wins. Now the campaign panel fills a UITable with map buttons, probably all carrying the same name, so I need a way to pick a specific one. I'll let "click" take an optional third word, parsed with int.Parse as a 1-based index. With no third word the index is 0, which means "last", so existing scripts behave exactly as they do now.

Inside FindActive I'll collect all matches into a list instead of overwriting, then take item _Index-1 when _Index is positive, or the final item otherwise. An index past the end, or an empty list, gives null. That sends Click down its existing not-found path, which runs a frame and retries. Giving the index a default value keeps other callers of FindActive compiling unchanged. A test should check that "click X 1" and "click X 2" pick the first and second same-named buttons in hierarchy order. It should also check that plain "click X" still hits the last one, and that an index beyond the count is treated as not found.